In this text-to-number converter, typing a whole number that ends in zero, such as "10", is held back and never becomes a value, while "100" goes through. Whole numbers should always convert. Only incomplete decimals like "2." or "1.0" should stay unset while the user is still typing.

The converter currently returns DependencyProperty.UnsetValue when the string's first '.' is its last character, or when its first '0' is its last character. The second check is meant to leave "1.0" alone while the user might go on to type "1.05". But it also catches plain integers where the only zero sits at the end, such as "10", "20" and "0". In "100" the first zero is not last, so the inconsistency is only a side effect of using IndexOf. I'll limit the zero rule to strings that contain a '.', so integers always reach decimal.TryParse.

Because the rule still looks at the first zero, "1.00" parses while "1.0" is held back. That behaviour stays as it is, since this fix is only about integers. A test should cover "10", "0" and "100" parsing, and "2." and "1.0" returning UnsetValue.